The main-indicator enum is referred to by many different member names across the training UI. The same concept appears as Watt, P1, AbsolutePower, WattPerKg, W3Avg, FtpTip and others. This is confusing and error-prone. Each indicator should have one consistent set of names: plain power, power per weight and percent of FTP, each with a three-second-average variant. The workout list's power formatting should work unchanged under those names.

In the workout list, the switch on mainIndicatorType groups two members per power unit. Power and Watt format as watts. RelativePower and WattPerKg format as W/kg divided by weight. FtpPercentage and FtpTip format as percent of ftp with " %". Ramps use the range formatters. Other screens use yet more spellings, such as P1/P3Avg, AbsolutePower/AbsoluteLast3Sec and PowerToWeight3sec. These are meant to map to the same six power indicators. Having so many names makes the pairing of base unit and 3-second average hard to follow.

I'm settling on Power, PowerPerWeight and Ftp, each with a …3SecAvg counterpart. Every case label in this switch gets renamed to that scheme, and the formatting bodies stay identical. Each pair should still share one branch, so a 3-second-average indicator shows the same target as its base unit. Every other switch and dictionary on the enum needs the same renaming, including the customize menu's toggle mapping and the main stats view. Anything serialized by name, such as saved settings, probably needs a look. A test should check that each pair yields the same formatted text, including for ramps.